The leaderboard method that picks out and drops the top chip holder has a misspelled name ("Heighesthips"), and its index variable is called tempIndex. Both are hard to read and to search for. I want names that say what they hold, with behaviour left exactly as it is.

Today removeHeighesthipsHoldingPlayer parses the chip label of the first row as the starting maximum. It then scans every row and keeps the index of any row whose parsed value is strictly greater. Because the comparison is strict, ties keep the earliest row. The winner is renamed to the running nameCounter, removed from leaderBoardObjectList, and the counter is incremented. The logic is fine; only the names mislead. I am renaming the method to removeHighestChipsHoldingPlayer and tempIndex to topIndex, the same kind of tidy-up I am doing for tempIndex, temp and v in the dealer script.

Renaming the method means every caller has to be updated. That includes any Invoke or SendMessage call that names it as a string, which the compiler will not catch, so I will search the project for the old spelling. The empty-list and non-numeric-label assumptions stay as the doc comment says. A test should confirm the same row is still removed, and that on a tie the first row goes.